The installer's native interop class declares Win32 imports (window messaging, process lookup, file information queries), but nothing names the flags, information classes, access rights and return codes that go in and out of them. Callers have to write bare hex numbers, which are hard to read and easy to get wrong. We want the documented Windows SDK values for these calls defined once, in the interop class, where every caller can use them.

The interop class holds raw P/Invoke declarations such as GetWindowThreadProcessId and SendMessageTimeout, and it also imports GetFileInformationByHandleEx. It offers no named values for them. Any caller that opens a file handle, checks attributes, waits on a process or asks a window to close must therefore spell out numbers like 0x400 or 0x102 itself, probably more than once. I want one block of constants beside the imports, each with its documented SDK value. That covers the directory, reparse-point, offline and the two recall file attributes, the CreateFile access, share, disposition and flag values, the attribute-tag and case-sensitive information classes with the case-sensitive-directory flag, and the limited-query process right, the wait results, WM_CLOSE and SMTO_ABORTIFHUNG. Keeping them on the interop class rather than in each caller makes that class the single place where the Win32 contract is written down.

Types matter. Most values are uint to match DWORD parameters and the attribute masks. The two information classes are int, because the GetFileInformationByHandleEx import takes its kind as int, and a uint would force a cast at every call. The comment should say this. The offline and recall attributes matter because a caller probably has to detect cloud placeholder files and skip them, and the open-reparse-point flag lets it inspect a link rather than follow it. The callers that still use literals need a look so they switch to these names. A test should check each constant against its SDK value, because a single wrong bit here would fail silently.